In the kill-list address check, the per-item flag is named `retVal`, which reads as if it were the method's return value when it only marks whether one kill-list entry matched. Rename it so the loop is clearer, with no change in behaviour.

The method trims and upper-cases the address, then walks `killList`. For each `KillListItem` it switches on `ComparisonType` (BeginsWith, EndsWith, Equals) and compares against the upper-cased `CompareStr`. A local `retVal` is reset to false on each item, set true on a hit, and the method returns true as soon as it is set. The name suggests the method's overall result, but it is really a per-item "this entry matched" flag. The real result is the literal true returned on a hit, plus whatever follows the loop.

I'm only renaming the local to `matched`. I could return true directly inside each case and drop the flag, but that changes the control-flow shape, and a pure rename carries no risk. Case-insensitive comparison, the trimming, and the early exit on the first match all stay as they are. The variable is declared inside the loop, so nothing else in the file or project uses it and nothing else needs updating. Existing tests for each comparison type and for a non-matching address should still pass unchanged.